The models namespace defines the lead outcome and state enums, IndividuazioniEsito and IndividuazioniStato, twice: once in this older file and once in EIndividuazioni.cs. The names clash, so code that refers to them, such as the new lead-assignment screen, cannot resolve them. The current definitions should be the only ones under these names. The older character-code enums should stay available, not be thrown away.

Right now this file declares IndividuazioniEsito and IndividuazioniStato in EldaTia.App.Core.Models. Both hold character codes: 65 is 'A', 66 is 'B', and so on. Stato is always computed from Esito and never stored. EIndividuazioni.cs declares types with the same names, and the code relies on those. Two types with the same full name in one namespace is a collision. The new IndiAssegnaViewModel calls SetEsito(IndividuazioniEsito.DaGestire), and that reference needs to land on the EIndividuazioni.cs enum.

I could delete these older enums outright. I would rather rename them to Legacy names and state in the doc comments that they are superseded. That keeps the documented character-code mapping without blocking the real names. I still need to check whether anything in the project uses members that exist only in these older enums, because after the rename such uses would need the Legacy name. A build is the main check. A test should also confirm that IndividuazioniEsito.DaGestire and the Stato values come from the EIndividuazioni.cs enums.